When the login form opens, the QR code is loaded on a background polling thread. That thread sets the picture box image directly, which is a cross-thread UI access. Any exception in the polling loop is also silently lost. The QR image should be set safely on the UI thread, and failures in the background loop should be shown to the user instead of vanishing.

Right now the constructor starts ListenThread with a fire-and-forget Action.BeginInvoke, passing no callback, so EndInvoke is never called. If the loop throws, for example on a network failure fetching the uuid image, the exception stays in the async result and nobody sees it. The login window just sits there. The comment already says UI updates inside the loop go through Invoke, but the assignment of pbQr.BackgroundImage does not. It touches the control from the thread-pool thread.

I'll keep the delegate in a local so the completion callback can call EndInvoke on it. EndInvoke rethrows the exception, and I catch it there. The callback also runs off the UI thread. So I marshal a MessageBox back with the form's BeginInvoke, and only if the form is not disposed and its handle exists. That avoids throwing again after the user has closed the window. BeginInvoke rather than Invoke keeps the callback from blocking. For the QR image I'll wrap the Bitmap creation and assignment in this.Invoke. It has to be synchronous, because uuidImg is disposed once the using block ends. A test should confirm the QR shows without cross-thread errors and that a forced failure in the loop brings up a message box.